After equipping a suggested helmet on one baby, the other formation member can still show the upgrade hint for that helmet's slot. The stale suggestion misleads players into thinking an item is available to them when it is already worn. Once an item is equipped, no other baby should be offered it.

In CheckHint, BabyHintList is not cleared between calls. When a candidate of the same type is already worn (sub_id != 0), the first hint with that sue_id is removed. Otherwise, if the candidate's sue_FC beats my_equipment_fc, a new BabyHint is appended with no check for an existing entry. Because of this, the same baby and item pair can pile up duplicate entries over repeated runs. Wearing the item then removes only one of them, and the others keep the hint alive. I mean to guard the append so that nothing is added when an entry with the same sub_id and sue_id already exists. I prefer that to clearing the list on each call, since other logic probably relies on the accumulated list. I also prefer it to removing every matching entry, which would only treat the symptom. The code comment needs updating to match.

The test equips the helmet on the first baby and then selects Baby1. It checks that the Hint under BabyEquipments/10802 has a localScale.x of 0. It then switches back to Baby0 so the rest of the flow runs as before.